The quiz finish page takes the passing to show from a cookie and loads it by that number alone. Anyone who sets the cookie to another user's passing sees that user's score and answers. The page should only show the current user's own passing for this questionnaire.

Right now the finish action reads the passing id from the `PassingInc{id}` cookie. It then takes the first `Respondents` row whose `Id` matches. Nothing ties that row to the questionnaire in the URL or to the person asking. So a copied or edited cookie pulls up someone else's `TotalPoints`, and possibly their answers. I'll also require that `QuestionnaireId` matches `id` and that `UserId` equals the current user's id. I get that id from `GetCurrentUserAsync`, and fall back to `Guid.Empty.ToString()` when no one is signed in. That fallback is probably how anonymous passings are stored, but it still needs a check. I compare with `QuestionnaireId.ToString() == id` because `id` is a string here. I should confirm the query provider translates that comparison.

If nothing matches, `passing` comes back null. The next line reads `passing.TotalPoints`, so the null case needs a look. A test should create a questionnaire that shows both the total and the answers on finish. The owner answers it. Then a second user sends the owner's respondent cookie, and the test asserts that the answer text "Baikal" is not in the response.